When saving conversion report notes fails with an IO error, the user sees a message only if the notes file is read-only. Any other caught IO failure is dropped silently, so edits stay unsaved without the user knowing. Every such failure should be reported.

Today the catch for IOException, filtered by ShouldExceptionBeCaught, checks LongPathFile.IsReadOnly on reportStorage.NotesFilePath. If the file is read-only, it shows an NIMessageBox with ErrorSavingNotesCaptionLabel and a formatted ErrorSavingNotesMessageLabel. Otherwise it does nothing. The existing comment even says other IO failures are dropped silently. A locked file, a missing directory or a full disk leaves the user thinking their notes were saved.

I'll keep the read-only branch as it is, since its tailored text is more helpful, and add an else branch. It shows the same caption, uses an OK button, and puts e.Message in the body. I'm using the exception text because a new formatted resource string would mean touching the resources, and the OS message already names the cause. The comment needs rewording to match. A test should check both paths: a read-only file still gets the formatted message, and a non-read-only IO failure now shows a box with the exception message. In both cases the in-memory edits stay unsaved.